In StudentOptOutBadge, the field that holds the badge text is named as if it were for opting in. It actually holds the "OptedOut" text, and the badge is only shown for students who are not opted in. The misleading name makes the component harder to read and maintain. It should be renamed to match what it holds, with no change in behavior.

StudentOptOutBadge keeps its display text in a private field named _optInBadgeText. OnInitialized returns early for students whose StudentOptOutStatusCode is OptedIn. Otherwise it sets the field to Loc["OptedOut"]. The render code then passes the field as the ChildContent of the RenriraBadge. The summary comment above the field already calls it "OptOut badge text", so the name disagrees with both the comment and the value. That mismatch is the whole problem. I'm renaming the field to _optOutBadgeText rather than rewording the comment, because the comment and the data are correct and the name is the odd one out.

The field is private, so the rename only touches its declaration, the assignment in OnInitialized, and the AddContent call in the render fragment. No parameter or public surface changes. The default of string.Empty stays, so opted-in students still get an empty badge text, and the early return keeps working as before. This mirrors the naming cleanup going on elsewhere, such as ErrorMessage becoming ErrorCode in AddStudentControl. No new test is strictly needed. Any existing render test should still see "OptedOut" for opted-out students and empty text for opted-in ones.